Two things go wrong at the ends of play. Finishing the last level, 64, points the player to a level 65 that does not exist, when it should return them to the main menu. Restarting a level from the pause menu leaves the game silent, even when sound is on in the settings. Both should behave properly, and tests should cover them.

The scene builder sets the finish portal's LevelNext to n + 1 for every level, so level 64's portal sends the player past the end. I'll make 64 map to 0 so the finish returns to the menu. I prefer this to clamping inside the portal's own logic because the scene setup already owns that value. In PauseGame, pausing stops the sound. Continue (pusk -1) restores it when Sound is 1, but restart (pusk 2) only fades to black and loads ThisScene, so the reloaded level is probably still silent. Before loading, restart should unpause AudioListener under the same Sound check as continue. It should not unpause unconditionally, because a player with sound off in the settings must stay muted.

For tests, I'll extend the existing finish test. It loads level 64, enters Point1 to Point3, waits briefly so the finish opens, enters Finish and waits. Then it checks that loadedLevel is 0 and that the Play button exists. In the pause restart test, after the reload, it should also assert that AudioListener.pause is false. That assertion probably relies on sound being on by default in the test setup, which I should confirm.